The purchase invoice data access code no longer compiles against the shared listing and data libraries. The document-number sort option is now called DocumentNo, not DocNo. DataError references also need to resolve to the one in CYDETOR.Data. Update the purchase invoice listing and report queries so they build again. Sorting by document number and SQL error handling must keep working as they did.

Today the purchase invoice listing compares criteria.SortBy with ListingSortByOption.DocNo in two places. One sets resultDataTable.DefaultView.Sort to "DocNo". The other builds the SortID column from vPurchaseInvoice.DocNo in the SQL. The enum member is now DocumentNo, so both comparisons have to use the new name. The Date branch is unaffected. Both SqlException handlers call DataError.HandleSqlException unqualified and then rethrow. That name probably no longer resolves uniquely, or resolves to the wrong type. I'll write out CYDETOR.Data.DataError in full rather than add a using directive or alias, because another using could bring the ambiguity back. Spelling it out is explicit and matches what I'm doing in the sibling modules.

Behaviour must not change. DocumentNo still sorts the view by the DocNo column and emits the same SortID expression. The exception is still handled and rethrown, so callers see the failure as before. The same rename runs through the other purchase modules. Some of them also need a group-by option or a FilterType member renamed. I should check this file for leftover uses of old names such as ListingGroupByOption or FilterType.DateRange. A test should confirm that sorting by DocumentNo orders the listing by document number and that a SqlException still reaches the caller.